The code that lists an account's pending shipment requests still uses the old Enola-named list-restriction types from the AldedorSvc client. The client now exposes these types under Aldedor names, so this code no longer builds. It should compile again and load the same requests as before.

Here the code builds an EnolaListRestriction from the enolasoapclient.AldedorSvc namespace. Its RestrictionType is EnolaEnumsEnolaListRestrictions.Monthsback and MonthsBack is 900, so in practice no request is dropped for its age. The restriction goes with the states into shipmentRequestBrowserControl.TryRefillRequestsListByCrmIds. The client's restriction class and enum now carry Aldedor names, probably because the AldedorSvc service reference was regenerated, so the Enola names no longer resolve. I could add a using alias to keep the old names, but the other call sites switch straight to the Aldedor names. I do the same here so there is one naming throughout.

I change only the type and enum names. The 900-month window, the states and the call stay the same. One odd point: this call site uses the member Monthsback, with that casing, while other places use LastMonths or MonthsBack. I still need to check that the renamed enum has Monthsback spelled exactly that way. Other files need renames too: other restriction builders, PeriodFilterItemTypes members, and the logger's LogAldedorResponse. A test should confirm the project compiles and that this refill still sends a 900-month restriction with the same states.